Opening an article's production detail creates a database connection that is never closed or disposed. Every lookup leaves a connection behind, so repeated lookups can use up the connection pool or keep server sessions open. The connection should be released once the grids are filled, including when a query fails partway through.

Right now the method creates one SqlConnection from MdlVariables.StrCon and one SqlDataAdapter. It then runs a long series of queries by changing CommandText and calling Fill into DS for each grid, ending with Productos_Terminados. The connection is a plain local variable that nothing disposes. The adapter opens and closes it for each Fill, but the object itself stays undisposed until finalization, and a failure in any Fill skips whatever cleanup might exist.

I'll wrap the connection in a using block around the whole adapter-and-fill section, so there is still one connection for every query. I'm not opening a new connection per query, since the comment says the shared adapter and parameters are deliberate. The new closing brace goes right after the last Fill and its row loop, inside the existing branch. Indentation will lag by one level, which I accept to keep the change small. A test should confirm that all grids still fill, and that the connection is disposed both after success and when a query throws.